The device property getters that read from the settings store wrap every result in a Convert call, even though the store already returns the right type. This happens for acceleration, deceleration, speed and the PWM power limits. It adds noise to code that should be plain. I want these getters to return the stored value directly, with the same behaviour as now: the store value when a settings manager exists, the local field otherwise.

In this device class, the AccSpeed, DeccSpeed and Speed getters pass the result of SettingsManager.GetDoubleValue through Convert.ToDouble. The MinimumPWMPower and MaximumPWMPower getters pass the result of GetIntValue through Convert.ToInt32. The local field goes in as the default. Judging by the method names, GetDoubleValue probably already returns a double and GetIntValue an int, so each Convert call turns a value into the type it already has. That does nothing and only makes readers wonder if some other type is involved. I'll check the return types on the settings manager before dropping the calls. If either one returned object or a string, the code would stop compiling or need a real conversion.

The fix is to return the store's result directly and leave the null check and else branches exactly as they are. I could have moved the repeated null-check pattern into a helper, but that is a bigger change than this cleanup needs. The same redundant Convert.ToDouble pattern appears in the encoder scale factors, the encoder position calculation and the simulated table's PositioningTimeSec, so I'll tidy those in the same pass to keep the code consistent. A test should check that each getter still returns the stored value when a settings manager is present, returns the default when the key is missing, and returns the backing field when there is no settings manager.